When an existing profit/loss (损益) record is opened for editing, the warehouse dropdown is filled but stays on its default entry instead of showing the warehouse the record uses. This invites saving against the wrong warehouse. Separately, when saving or deleting fails partway, the error is shown and logged but the open database transaction is left hanging, so partial work can persist or block later operations. Both need fixing.

In the form's load path, TFormUtil.FillCangKuComboBox fills cangkuComboBox and currCangkuCodeList for the current project, but nothing then selects the entry matching the record being edited. currSunYiM.BaseNo appears to hold the warehouse code, so I look up its position in currCangkuCodeList and set SelectedIndex only when the index is non-negative. If the stored code is missing from the project's list (a deleted or foreign warehouse), the combo keeps its default instead of throwing. This has to run before refreshSelectedData and before the date parse, because a FormatException there drops into the catch that closes the form.

The other problem is in the catch blocks around the database work. Several of them close the loading form, show the error and write a TLog entry, but never call TDBTransation.RollBackTransation, so a transaction started earlier stays open after a failure. I add the rollback first in each of the four handlers. One of those is an outer catch that may also run when no transaction was begun, so I still need to check that RollBackTransation does nothing harmlessly in that case. Tests should cover opening a record whose warehouse is selected correctly, one whose BaseNo is not in the list, and a save that fails mid-transaction and leaves no partial rows behind.